When an unsafe condition such as wind above the limit starts while the roof is open, the observer should get a "Weather alert" message by email or SMS if alerting is enabled. Once conditions are safe again and the all-clear option is on, a "Weather conditions are safe" message should follow after a waiting period. This whole round trip has no automated coverage today, so a regression in alerting could go unnoticed on a night when it matters.

The weather tests already drive the main form with helpers such as StartWithOpenRoof, Weather, Run and WaitFor, and they assert things like whether Main.TimerSound is enabled. Nothing checks what reaches the mail server. I want a test that turns on the wind check (limit 30, with WindNumericUpDn at 5), SendSMS, ckbxSendEmail, walertmessage and clearmsg, and points SMTPHost at 127.0.0.1. The port comes from a local SmtpListener and goes into Form4.TextBoxSmtpPort, with CheckBoxSSL off. Feeding wind of 45.0 should then produce a message containing ": Weather alert: wind above the limit". This goes through the real send path rather than a mock, which probably means a small SmtpListener helper has to exist with Port, a Received wait handle and the captured Data.

For the all-clear, I start a fresh listener and feed default, safe weather. I wait until Main.TimerSafeMessage is enabled, then assert that its Interval is 30 minutes (30 * 60000). That pins the intended delay, so no one quietly changes it. I then shrink it to 200 ms so the test does not have to wait, and expect ": Weather conditions are safe" in the captured data. Timer properties are touched through Run, probably to stay on the UI thread. The waits are capped at 10 seconds so a missing message fails the test instead of hanging.